In SonarManager, the serialized icon template field m_SonarIcon and the private list of spawned icons mSonarIcon have nearly the same name. That makes Update hard to read, and it is easy to use one in place of the other. The list should get a clearly plural name. Behaviour must stay exactly the same.

Update looks at FishManager for fish beyond the current icon count. For each new fish it instantiates a copy of the m_SonarIcon template under that template's parent and names it after the count. It then sets the target index, fish type and size, activates the icon, and appends it to the list. The list is named mSonarIcon, which differs from the template field m_SonarIcon only by an underscore. So a line like Instantiate(m_SonarIcon, m_SonarIcon.transform.parent) followed by mSonarIcon.Add(icon) reads as if it uses a single object. Renaming the list to mSonarIcons makes it plain that it holds many icons.

I am renaming the list and not the template field because the template is probably wired up in the inspector. Renaming it would drop that serialized reference unless I also added a FormerlySerializedAs attribute. The list is private and readonly, so every use is inside this class, and nothing else has to change. The logic stays the same: the same count drives the loop, the naming and the index. The only thing worth checking is that every old reference now uses the new name and that the template field is left untouched.